The solution module does not build against the current console libraries. It still uses an old `ResourceTypes` value to load its module icon and fallback icon, and an old `IConsoleAlertIcon` value for the import alert. It also imports a `FastControls` namespace it no longer needs. These names do not match the resource and alert enums the rest of the console now uses. The module should compile again. Its icon, with the generic fallback, should load as before, and the "importing old solutions" information alert should still be shown.

Right now the module's initialisation loads its icon through `RessourceHelper.getResource` with `ResourceTypes.IMAGE_RESOURCE`, using `CST_MODULE_ICON_NAME`. If that returns null, it logs an error and falls back to `unknow32.ico`. The old-solutions import opens `_Console.FastDialog.alert` with `IConsoleAlertIcon.Information`, and that alert stays open until the finally block. The sibling result panes are being moved to `ResourceTypes.ICON` in place of `IMAGE_ICON` and `IMAGE`, and the uncast calls, which already use `ICON`, are gaining an `(Icon)` cast. So the icon member of the enum is probably `ICON` now, and `IMAGE_RESOURCE` most likely no longer resolves. In the same way, the alert enum probably exposes `Info` and not `Information`, though I still need to check the `IConsoleAlertIcon` definition to be sure.

The fix is to rename these uses, not to add compatibility aliases to the enums. Every caller is already being moved to the same names, so aliases would just keep two spellings alive. The explicit `(Icon)` cast stays, because `getResource` evidently returns a general object that the other panes also cast. I also drop the `BeldeLix.Console.FastControls` using. That namespace may no longer exist, and nothing here needs it, since `FastDialog` is reached through `_Console`. I should check that no other type in this file comes from that namespace.

One edge case matters: with the new enum value, a missing `CST_MODULE_ICON_NAME` must still come back as null and not throw, so the fallback path still runs. A test should load the module with and without the icon resource and assert that `ModuleIcon` is non-null in both cases. Another test should check that the import alert is raised with the information style and closed afterwards.